The batch VIP top-up bill's page-visibility check still refers to the bill type by a name that no longer matches the rest of the project's bill-type naming. It should use the same bill-type value as the controller, so the entry, load and view limits stay consistent.

The SeePage branch of the batch top-up limit validator calls IsVisit with (int)BillType.VipAddMoneyBatchBill, the bill number id, "Bill_VIPChargeIndex" and the three LIMIT_VIPCZ_BATCH limits. The controller for this bill now reports its type as BillType.QP_VIP_PLADDMONEY_VCHTYPE. The points-exchange validator likewise switches to QP_CENTCHANGE_VCHTYPE. If this validator keeps the old member, it either fails to build or checks rights against a different type code than the one the bill is saved under.

I will change only the enum member, so the cast to int, the index key and the three limit constants stay as they are. The TelriDor.Web.Auth import probably serves nothing in this file, but I should confirm nothing else here depends on it before I drop it. A test should check that opening the page with each of the entry, load or view limits passes the visibility check, and that it fails without them.